The live view takes its header text, the set of readings shown and the y-axis units from whichever device is selected in the UI, not from the device that is actually streaming. When the two differ, the live display is labelled and scaled for the wrong device. It should always follow the live device.

In the periodic refresh, the component calls DisplayHeader with selectedDevice.PmSize and DisplayReadings with selectedDevice.Units. Inside the readings method, the switch that chooses PM1 and the other sizes also reads selectedDevice.PmSize. The selection and the device the live service is reading from are not guaranteed to be the same. When they differ, the header, the y-axis title and the decimal formatting all describe a device whose data is not on screen. I will read PmSize and Units from liveService.Device in both places and update the comments to match.

The null-forgiving operator assumes liveService.Device is set whenever this tick path runs. That is probably true while a live session is active, but I still need to check it against how the service starts and stops. The units argument already arrives from the caller, so only the caller and the switch need to change.

A test should point the selection at one device while another streams, then check that the header and the axis title reflect the streaming device's PmSize and units.